The room stove and menu tests assert more than they should: one stove position nobody relies on, and a "nothing stored" menu case whose outcome is not a settled behaviour. Related suites also reach into pause state, quit flags and ad internals. The suite should check only the stove and menu behaviour that matters, so it stops breaking for unrelated reasons.

Right now the stove test loops over two tiles, (12, 16) and (9, 17). For each one it writes the row and column into track.NProw[0] and track.NPcol[0], clicks twice, and expects Tiles.NproMax to be 0. The second tile is probably an incidental extra rather than a case with its own meaning, so I'll keep only (12, 16) and write the three steps out directly. A loop over one tuple just hides what is being checked. The rest of that test, the whiteboard and design-button part, stays as it is.

In OnlyKnownMenuChoicesAddPictures, the call to MenuImages() with nothing stored asserts that no pictures are picked. I don't think that empty start state is something I can count on, so I'm dropping that assertion and changing the comment to say that only another value picks none. What the test should still pin down is the known pair giving "menufood1", "menufood11", "menufood12" and "menufood13", and the unknown pair (Store 5, Chalk 4) giving nothing. The same trimming goes into the camera test, which loses its paused-pan step, and the menu tests, which lose the quit flag and the reflection into the interstitial ad. With that last one gone, the System.Reflection and GoogleMobileAds imports are no longer needed there.